Entity objects such as PostInfo and LevelInfo compare by reference. So the same record loaded twice, or built again, is not found when searching a tree, is not removed as a duplicate, and fails a "contains" check. Two instances with the same key should count as equal.

Right now PostInfo and LevelInfo inherit object's reference equality. Any Contains, IndexOf, Distinct or dictionary lookup over a collection of these entities only matches the exact instance. Tree code that rebuilds nodes from a fresh query, or that compares a selected item against a freshly loaded list, quietly misses. The natural identity is the _Id field. I override Equals to check type with "as" and compare _Id through the static object.Equals, and I make GetHashCode return _Id.GetHashCode() so hashed collections stay consistent. I prefer this over passing a custom IEqualityComparer everywhere, because then every caller would have to remember it. The same pattern goes on MenuInfo and OrganizationInfo by Id, and on RightInfo by Code, where the hash must guard against a null Code.

There is a catch. The hash depends on _Id, which can be assigned after construction, for example when an unsaved entity gets its key on insert. An object stored in a HashSet before that point would then hash wrong, so I should check where these are hashed. GetHashCode also assumes _Id is never null. I still need to confirm its type. A test should pin down three things: two separate instances with equal Id are Equals and share a hash, different Ids are unequal, and null or another type gives false.